Bit attribute defaults don't survive a save and reload. They are saved as the text "1" or "0", but reading that text back only accepts "True"/"False", so loading a saved bit default fails. Saved bit defaults should read back as the same 1 or 0.

For BitType, the parsing path feeds defaultTemp straight into Boolean.Parse and stores 1 or 0. The serializing side writes "1" or "0", but only when _defaultValue is a bool. Once parsed, though, the default is stored as an int. So "1" reaches Boolean.Parse and throws. An int default also falls through the serializer and yields null. The two directions don't agree.

I'd rather make the reader accept numeric text than change the saved format. Data already saved as "1"/"0" then keeps loading. I'll try int.TryParse first and treat any nonzero value as 1, and fall back to Boolean.Parse so "True"/"False" in any case still works. Other text still throws, as before. On the writing side, I'll map an int default to "1" or "0". The test should pin that "1" reads back as 1 and "0" as 0 through GetDefaultFromString with AttributeType.BitType.